Every class that encrypts or decrypts the game's XML data has its own placeholder key, and the placeholders differ from file to file. Text encrypted by one class cannot be decrypted by another that reads the same data. All encrypt and decrypt routines need to use one 32-byte key string so the data reads back wherever it is loaded.

In GameTextXMLCreator, encryptData and decryptData both build the RijndaelManaged key from the UTF-8 bytes of "ENCRYPTION_KEY_PLACEHOLDER_32CHR". That pair matches, so it round-trips. Other classes use different strings, though. SaveXMLCreator, SeasonManager and CreateAIManagers use "REPLACE_WITH_32_BYTE_SECRET_KEY!". ManagerXMLCreator and MngrXMLAIInterface use "YOUR_32_BYTE_AES_KEY_HERE_000000". TeamXMLCreator, Standings, the dialogue classes and PressXMLCreator each use yet another. Any file written by one of these classes and read by another probably fails to decrypt, or decrypts to garbage.

I am putting the same literal, "YOUR-32-CHARACTER-AES-KEY-HERE!!", in every encryptData and decryptData. It is plain ASCII and exactly 32 bytes, so setting Key keeps producing a 256-bit key without throwing. A single shared constant would remove the duplication. I keep the literal inline in each method to match how every class already does it, and to avoid new cross-assembly references in the library namespaces. Data already encrypted under the old strings will no longer decrypt, so those files need to be regenerated. A test should check that the key is 32 bytes, and that text encrypted by one class, such as TeamXMLCreator, decrypts in another, such as Standings.